Identifiers across the Soldevio code carry odd prefixes such as EEff, oOpp and FFee, for example EEffInsertLuaScript, oOppm_dicScript and PelviLioResourcePath.FFeeGetLuaFilePath. These make the code hard to read and search. The names should be plain and conventional, like InsertLuaScript and m_dicScript, and behaviour must stay the same.

In this Lua loader class, the public static method that stores script bytes by key is called EEffInsertLuaScript. The dictionary behind it is oOppm_dicScript. The loader also calls PelviLioResourcePath.FFeeGetLuaFilePath to turn a file name into a disk path. The prefixes have no clear meaning. The same pattern runs through the resource-path class, the sound pool and the file readers, so fixing only this file would leave inconsistent naming. I'm stripping the prefix and keeping the rest of each name, which gives InsertLuaScript, m_dicScript and GetLuaFilePath. I'm not taking the chance to rename more broadly, because a pure prefix removal keeps the change mechanical and easy to review.

The risk is in the callers. Every call to InsertLuaScript and every use of the resource-path methods in other files has to be updated in the same pass. I also still need to check whether Lua bindings or reflection reach these members by their string names. The logic does not change: duplicate keys are still skipped by ContainsKey. A build that compiles cleanly, plus loading a script both from disk and from memory, should be enough to confirm nothing broke.